The JSON formatter misbehaves on some inputs. If an array holds `null` as its first element, formatting throws. If an array starts with an object but later mixes in non-object values, those values are lost or break the output. A reused formatter can also carry indentation over from an earlier call. Output should always be complete, correctly indented JSON text.

Today the array branch of tryFormat checks `tarr[0].GetType() == typeof(JsonObject)`, which throws a NullReferenceException when the first element is a JSON null. Inside the object path, each element is cast with `as JsonObject`, and the result goes straight into tryFormat. A number, string or null later in the same array therefore becomes a null argument. That probably fails or silently drops the value. The scalar path appends `tarr[j]` directly, so a null element writes nothing at all and leaves an empty slot between commas. Format also resets `stringbuilder` on each call but never resets `tabsNum`. If an earlier call ends with a nonzero indent, which is probably what happens after an exception, the next document starts indented.

I considered splitting arrays into homogeneous and mixed cases. Instead I'm keeping the existing structure. I switch the first-element test to `is JsonObject`, which is null-tolerant, and pattern-match each element. Objects recurse into tryFormat, and everything else writes `ToString()` or the literal "null". I apply the same null fallback to the scalar path, and I reset `tabsNum` to 0 in Format. Tests should cover an array starting with null, an object-first array containing a number and a null, and two consecutive Format calls on one instance producing identical output. The writer elsewhere now encodes with UTF8, so non-ASCII strings are worth a round-trip check too.